In the meteor shower event, some local variables have generic names that say nothing about what they hold. The network config fetched from the meteor prefab is called `component`, and the current time in the update loop is called `num`. Readers have to trace each one back to its source to follow spawning and timing. These variables should have descriptive names, and behaviour should stay exactly as it is.

In `SpawnMeteor`, the `NetworkInstantiateConfig` taken from `MeteorEventObject` is stored as `component`. It is null-checked together with an empty `_dropPoints`, then passed to `NetInstantiate` once a ground hit is found. In the update path, `Time.time` is stored as `num` and compared against `_nextDrop` in a catch-up loop. The catch-up means long frames still spawn every meteor that is due. Neither name tells the reader what the value means. That matters most in the timing loop, because reading `_nextDrop < num` means going back up to find out that `num` is the clock. I'll rename them to `meteorNetConfig` and `now`. These names describe the role of each value; a type-derived name like `config` would be vaguer, since the method deals with drop points and hits as well.

This is a rename only, so the null check, the early return, the raycast handling and the loop condition stay as they are. Both variables are locals and each is used in just one method, so nothing outside this class can depend on them. I only need to make sure every use within each method is updated. No new test is needed. Existing behaviour, meaning spawn cadence and ending the shower when the drop points run out, should simply still hold after the change.